The programme-guide window's code-behind is hard to read because many names do not say what they hold. The grid cell borders, the header cells and the hovered panel in the mouse handlers all use vague or misleading local names. The mouse-enter handler's name does not match its sibling handlers. The label that shows the selected programme is still named as if it were a test label. The outer and inner loops that build the hour-by-channel panels are named the wrong way round. Please give everything accurate names without changing any behaviour.

The window builds a timetable grid. A double loop adds a light-gray Border to every cell of GridTable, and that Border is called Lab. A later loop adds a SlateGray Grid per channel to GridTableHead, and that Grid is called godParent. After that, a two-dimensional DockPanel array pan_child, declared as [cntChannelAll, 24], is filled. In that loop the outer variable is named iChannel but counts to 24 and sets the row, so it is really the hour. The inner variable is named iTime but counts to cntChannelAll and sets the column, offset by one, so it is really the channel. The code is correct, but the names are swapped, and anyone changing the layout will probably misread it.

The programme panels, pan_sub, get three handlers. Two of them are pan_sub_MouseLeave and pan_sub_MouseDown, but the third is con_MouseEnter, and it is unclear what "con" is meant to refer to. Inside all three handlers the sender is cast to a local called godParent, the same odd name reused from the header code, though here it is the hovered or clicked programme panel. The click handler writes the selected programme's start time, title and channel name into label_test, which is a leftover test name for what is now the selection display.

The fix is a pure rename. Lab becomes border_cell and godParent in the header loop becomes grid_head. The loop variables become iHour for the outer loop and iChannel for the inner one. The pan_child indexing becomes pan_child[iChannel, iHour], which keeps the array's declared [channel, hour] order. Row is set from iHour and column from iChannel + 1. The handler becomes pan_sub_MouseEnter to match its siblings, and the locals in all three handlers become pan_sub. I also drop the redundant parentheses around 24 in the time-column loop. I considered swapping the loop nesting so the outer loop runs over channels, but that changes the order children are added to GridTable. Renaming the variables in place keeps the insertion order and behaviour identical.

The swapped loop is the delicate part. Every use of the two variables has to swap together, in the array index, in SetRow and in SetColumn, or panels land in the wrong cells. The out-of-range risk only appears if the index order stops matching the declared dimensions. The handler-local pan_sub shares its name with the local in the method that builds the panels. These are separate method scopes, so there is no clash, but I should still check that no field of that name exists. The MouseLeave comparison against pan_selected and the orange selection colour stay exactly as they are.

Renaming label_test to label_selected only works if the label's declaration is renamed too. The label is probably defined in the window's XAML, so that definition needs the same change. I also need to search the project for any other reference to label_test or con_MouseEnter, for example in markup, and update it. A sibling text-box handler that filters file names has a result variable named strList for a checked string. I'm renaming it to strChecked in the same spirit.

Since nothing should behave differently, a test should pin down the current behaviour. Each cell border sits at row j and column i, covering every column from 0 to cntChannelAll, and each programme DockPanel sits at row equal to the hour and column equal to the channel plus one. Header cells sit in row 0 at the channel plus one. Hovering turns a panel YellowGreen, and leaving turns it back to Transparent, or Orange if it is the selected one. Clicking a panel with a Tag shows the same start-time, title and channel text as before, and moves the orange highlight from the previous selection to the clicked panel.